The "Item replaced" notice on the timeline goes by a stored ignore flag whose values do not agree with how the settings dialog stores that same setting. As a result, hiding or re-enabling the notice from one place is not respected by the other. The notice should be shown by default, stay hidden once the user ticks the ignore box, and follow the settings dialog in both directions.

Right now the ir_replaced case reads REG_HIDE_DIALOG_TIMELINE_ITEM_REPLACED with a default of 0 and shows the message only when the value is exactly 0. When the user ticks the ignore box, it stores 1. The settings dialog probably uses a different scheme for this key: -2 means "show", which is the default, and -1 means "hidden". A value of -2 written by the dialog fails the == 0 test, so the message would never appear. A value of 1 written here is probably not read by the dialog as "hidden". I'll match the dialog's scheme rather than change the dialog, since the dialog presumably handles other hide-dialog keys the same way. So the default becomes -2, the condition becomes "less than -1", and the ignore tick stores -1.

Using "< -1" instead of "== -2" means -1 or higher hides the message. An old stored 1 therefore still hides it, but an old stored 0 now also hides it. That is acceptable, though worth noting. The early return after storing -1 stays as it is. I should still check how SettingsDialog writes and reads this key. A test should cover three things: with no stored value the message shows, after ticking ignore the stored value is -1 and the message stays hidden, and a stored -2 shows it again.